The messages screen fragment and its list adapter are full of casts that do nothing. The fragment writes `(Activity as Activity)` before calling `RunOnUiThread` or reading `Assets`. The adapter writes `(context as Context)` to get at `Assets`. These casts convert a value to the type it already has. They add noise, suggest that a conversion is needed when it is not, and trigger redundant-cast warnings. I want these spots to use the members directly, so the code is easier to read. The screen should behave exactly as it does today.

In a fragment, the `Activity` property already returns an Android `Activity` (or a subclass). So `Activity as Activity` is an identity cast, and the code uses it in four places: setting the Roboto-Medium typeface on `textViewNoResult`, the `RunOnUiThread` call in the "OK" branch of the auth status switch, the one in the "INVALID_TOKEN"/"INVALID_USER" forced-logout branch, and the one in `ShowError`. In the adapter's row binding, `context as Context` is the same pattern applied to the adapter's `context` field before it reads `Assets` for the title typeface.

Removing the casts does not change runtime behaviour. An `as` cast to the same type returns the same reference, or null if the value is null. A null `Activity` or `context` throws a NullReferenceException on the member access with or without the cast. Any existing null-handling therefore stays exactly as it is, and I am not adding null checks here. I'm deliberately leaving `(Activity as AppCompatActivity)` around the `MaterialSearchView` lookup alone. That one converts to a more specific type rather than to the same type, so it is not an identity cast and belongs to a separate discussion.

The one thing I must confirm before dropping `context as Context` is how the adapter declares `context`. If it is a `Context` or a subclass such as `Activity`, `.Assets` resolves directly. If it were typed more loosely, the cast would be doing real work and removing it would break compilation. A clean build is therefore the main check. There is no new logic to unit-test. A quick manual pass over the messages screen should cover it: the empty-result text keeps its font, rows render their titles, and the error alert and forced-logout dialog still appear.